The customer-switching feature keeps the representative's id in session after the first switch. That value stays even when the account signed in changes. For example, a representative switches, signs out, and a different account then signs in within the same session. The next switch is then checked against the old representative's assignments, and SwitchBack takes the user back to that representative. A stored owner id should count only while the signed-in customer is that representative or one of their mapped customers. Otherwise it should be ignored and cleared, so switching and switching back follow the account actually signed in.

Right now the switch action reads `ozErpIdKey` from session. If the value parses, it becomes `ownerCustomerId`, and it does so whoever `currentCustomer` is. The assignment checks that follow use that owner id. The key is written only when `ownerCustomerSessionIdString` is null, so a leftover value is never replaced. `SwitchBack` behaves the same way. It only checks that the key exists and parses, then restores that customer. Nothing ties the stored id to the signed-in account. Session state outlives a sign-out or a sign-in as someone else, so a key left by one account keeps steering what the next account can do.

To fix this I tie the stored id to the current customer. It counts only when it equals `currentCustomer.Id`, or when `_customerOzMappingRepository` has a row with `CustomerId` equal to the stored id and `TargetCustomerId` equal to the current customer. That is the same relationship a legitimate switch would have created. When the stored id doesn't qualify, I remove the key and fall back to the current customer as owner. I would rather clear it than just ignore it, because a leftover value would otherwise keep showing up on every request. One consequence: the null check on the raw string can no longer decide when to write the key, since a stale value is not null. So I write the key whenever the owner ends up being the current customer. That covers the first switch and the case where a stale key was just discarded. It also rewrites an identical value when the key already holds the current id, which does no harm.

`SwitchBack` needs the same condition, so it has to load the current customer from `_workContext` before the check. If the key is missing, doesn't parse, or belongs to neither the current customer nor their mapped representative, the action clears it and redirects home without changing the sign-in. The doc comment on `SwitchBack` should describe this narrower condition. The existing "customer no longer exists" path stays as it is.

Tests should cover these cases:
- A representative switches, then switches again between mapped customers: the owner stays the representative.
- A stale key from an unrelated account is present: the switch is checked against the signed-in customer, and the key is rewritten with that customer's id.
- `SwitchBack` with a key that doesn't match the signed-in customer: it redirects home, keeps the current sign-in, and the key is gone afterward.
- A valid switched session still returns to the representative.
- An unparseable key is cleared in both actions.